In the connection-pooling code of ConverterService, each place that creates a new pooled connection entry stores it in a local variable called `newPool`. But the object is not a pool. It is a single `ConnectionParams` record holding a connection, the server name the caller typed, and related settings, and it gets appended to `m_listConnections`. The misleading name makes readers think a whole pool is being built or replaced. The name should match what the object actually is, with no change in behaviour.

There are three code paths that build a `ConnectionParams`, and they have the same shape. The first wraps `newHandler`. The second wraps `clcReturn` after a logon call that takes a session ID. The third wraps `clcReturn`, but only when `GetConnection` finds no existing entry for the server name, authentication and secure flag; a duplicate is returned to the caller without being pooled. Each path fills in `Connection` and `ServerNameEntered`, plus other fields in the same initializer, and then adds the object to `m_listConnections` under `lock (m_Lock)`. In all three the local is named `newPool`, even though the pool is really the list and this object is one entry in it.

I am renaming the local to `newParams` so it follows the type name. I prefer that to something like `newConnection` because the object also carries the typed server name and other parameters, not just the handler. I also considered pulling the three blocks into one helper. I am leaving that out: each block sits inside different control flow, the third runs only after a duplicate check, and restructuring would go beyond a naming fix.

The name is used in exactly two places per block, the declaration and the `Add` call, and each use is scoped to its own block. So there is no shadowing and no reference outside these blocks to update. Locking, the object initializers and the duplicate check stay exactly as they are. A test would only confirm that pooling still works: after a connect, the list holds one entry keyed by the typed server name, and a duplicate session is not added.